Adding an ink to the ink catalogue does not reliably keep the new entry once the transaction commits. Cloning the ink list also returns a colour-bar list instead of an ink list. Inks should persist when added, and a clone should be an ink list holding the same inks.

Today addInk opens a transaction and puts the new entry into m_Inks. Only then does it call Refresh on the dictionary and commit. The existing comment treats the refresh as harmless, but a refresh reloads the dictionary from its stored state. That probably throws away the entry that was just added in memory, so the commit has nothing new to write. The fix is to refresh first, so the add starts from current stored data, and then add and commit. I'll rewrite the comment so it describes that order.

The clone method was copied from the colour-bar list. It builds a ColorBarList_p and fills it with addColorBar, so callers who cast the result to InkList_p get the wrong type. It should build an InkList_p and use addInk. Whether addInk's existing-key check would refuse ids that already exist in the database still needs a look; the job list's clone had that problem. A test should store two inks and read them back in a new scope. It should also check that adding an id twice is refused and that cloning yields an InkList_p with the same keys in order.